The style classes in ControlData are hard to work with because their names say one thing and the controls use them for another. SliderControl takes its settings from the Toggle style, TextInput takes its settings from the Slider style, and field names like Corner, Margin, Gap, Font, Wide, Tall, Header and Footer actually hold font ids, font sizes, letter spacing, handlers and dimensions. MenuScreen even assigns its width from a field called Left. Every style and field should be named for what it really carries, so that themes such as HudTheme can be read and edited without guessing. No visual behaviour should change.

Today ControlData builds a set of style objects in its constructor. The controls then copy fields out of them, and the names on both sides disagree. SliderControl is built from data.Toggle. Its ToggleStyle fields Mode, Font, Thickness, Scale, Opacity and Spacing feed drawCallback, icon, borderWidth, innerSpacing, stepSize and speed. TextInput is built from data.Slider and reads Corner as fontId, Margin as fontSize, Stretch as expansionFactor, Gap as letterSpacing and Fill as focusColor. MenuScreen sets width from style.Left, height from style.Top, left from style.Width, and so on down to anchor from BorderStyle. The values flow correctly. Only the labels are wrong, so anyone tuning a theme is misled.

I want to fix the names without disturbing any value. For the two control styles, the clean move is to have the slider own a style named for the slider and the text input own a style named for text input. That means the old SliderStyle's contents become a new TextInputStyle, and the old ToggleStyle's contents become SliderStyle. Both are still constructed with margin, innerWidth, rowHeight and rowHeight * padRatio, exactly as before. The defaults carry over field by field: expansion 1.05, border 1, inner spacing 2, step 1, speed 2, Center alignment, and the same background and mouse-over colours. ControlData then exposes TextInput and Slider properties, and no Toggle property remains.

The constructor parameters need care. I could reorder them into a tidy (x, y, width, height), but then every call site would have to move arguments around, and one slip would quietly swap a dimension. Instead I keep each argument in its current position and rename by meaning. The second slot becomes width, the third becomes height and the fourth becomes y, so ElementStyle takes (x, width, height, y). FrameStyle's two arguments become width and height, and its fields become Width, Height, Left, Top, Right, Bottom and Anchor, in the order MenuScreen consumes them. ButtonStyle and HighlightStyle currently set Margin from their third argument, and ScrollbarStyle from its second. That becomes FontSize = height, which is the same slot. ScrollbarStyle still passes zeros in the first and last slots.

The field renames follow from how each value is consumed. BaseStyle's Header, Footer and Font become AcceptHandler, CancelHandler and DrawHandler. ButtonStyle's Corner, Margin, Gap and Font become FontId, FontSize, LetterSpacing and Style, matching what CachedTextDrawable does with them. HighlightStyle's Fill and Zoom become HoverColor and HoverScale. PressedStyle's Shade becomes SelectedColor.

Every consumer has to move in step, or the build breaks. HudTheme's constructor and its derived frames need the new property and field names, including the switch from Slider to TextInput for the text-input settings. SliderControl, TextInput, MenuScreen, ModalDialog and CachedTextDrawable also need updating. Because arguments stay in their positions, the HudTheme frame constructors keep their multipliers on the same slots and only the member names change. Other themes or controls probably touch these fields too, and they still need a look. The compiler will flag any that are missed, since the old names go away entirely. One risk is a caller that constructed ToggleStyle or SliderStyle directly. After the rename, SliderStyle means something different, so such code could compile against the wrong type. I need to search for those usages specifically.

A test should pin down that values are unchanged. After building the default ControlData and HudTheme, a SliderControl should get border width 1, inner spacing 2, step 1 and speed 2. A TextInput should get a font size equal to the row height, expansion 1.05 and the theme's focus colour. A MenuScreen should end up with width and height equal to the frame's Width and Height, and its anchor defaulting to Center.